The validation pass that marks selection lines invalid reads each line's actuator data by row position, assuming the actuator table comes back in the same order as the selection table and has at least as many rows. When that assumption fails, the wrong actuator's values are checked, or the lookup throws and the outer catch silently ends the whole pass, so later lines go unvalidated. The accessory check for model 9 has the same positional problem, though it is bounds-guarded. Each line should be checked against its own actuator and accessory data. A line that has none should simply skip those checks.

Right now the validation loops walk dtSelection by index and read dtactuator.Rows[ValveRowCnt] or dtactuator.Rows[iCnt] at the same index. The comment above the block states the contract plainly: both tables must be in the same order and the actuator table must have at least as many rows. Nothing enforces that. The checks that read actuator fields are the ActType test for control valves in the first pass, the Travel 102/103 rule, the 12/14 actuator types with FlowDirect 101 and ActFailPosition 1, the model 18 EmergencyClosingUnit rule, and the brand 3 and model 9 ActType checks. When a selection line has no matching actuator row, or the order differs, two things can happen. The indexer can throw, and the catch ends the pass partway. Or it can quietly evaluate another line's actuator and invalidate, or fail to invalidate, the wrong line. The model 9 accessory check uses `iCnt < dtAccesories.Rows.Count`, which avoids the throw but still compares against whatever row sits at that position.

The proper key is the line itself. The selection rows carry LineIndexId, and I'll look up the actuator row with dtactuator.Select on "LineIndexId = ...". I'll do the accessory lookup the same way. I could sort both tables and keep positional access, but that still breaks when a line has no actuator row at all. Building a dictionary up front would also work, but Select reads fine here and the tables are per-project sized, so I'll keep it simple.

In the second loop I'll do the actuator lookup once per row at the top and reuse it for every rule in that iteration. The first pass gets its own lookup. Every condition that touches actuator fields gets a `drAct.Length > 0` guard, so a line without an actuator row simply doesn't trigger those invalidations. That matches how the accessory check already behaved when out of range. For the 12/14 rule, the outer guard covers the inner ActFailPosition read. For model 18, I have to place the guard before the EmergencyClosingUnit comparison so short-circuiting prevents the index. That means a model 18 line without an actuator row is not marked, rather than throwing.

LineIndexId may come back empty or as DBNull. ToString on DBNull gives "", so I'll substitute "0" in that case to keep the filter expression valid. The id is numeric, so it can be concatenated without quoting. I'm assuming the column exists in both dtactuator and dtAccesories and in dtSelection under that name. I need to confirm that against the queries that fill them, because Select throws on an unknown column. If a line ever has several actuator rows, I take the first one, which seems acceptable.

The comment above the loop needs rewriting to describe the lookup by LineIndexId. The model 9 comment that talks about the same-index accessory row and the one-sided bounds check becomes wrong too, so I'll replace both. The rules themselves, their values and their order stay as they are.

A test should build a selection with lines in a different order from the actuator table and confirm each line is judged by its own ActType. It should include a selection line with no actuator row and confirm the pass continues to later lines instead of aborting. It should also cover a model 9 line whose accessory row has DataTag_Material "3" but sits at a different position, and a row with empty LineIndexId.